The main window always shows every tab, including the optional ones for network news, special-price flights, Taobao shopping, the URL favourites and my software. Users who turn a tab off in settings still see it. Each optional tab should appear only when its setting is enabled, so the window stays uncluttered.

At startup, Form1 checks registration, toggles the registration status label and menu item, loads all lists with 读取全部列表, loads the memo file and starts the reminder timers. It never looks at the per-tab settings, so TabControl1 keeps all its designer-defined pages. The five optional pages follow one naming pattern: TabPage1 followed by a feature name. That lets me strip the prefix and build the key for each one, 添加 plus the name, then read it with 读取设置 under the 名 section and PubPublic. I do this once, right after the lists load. A table keyed by the pages is an alternative, but the naming already carries the key, so it isn't needed.

I remove a page unless its value is exactly "1", so a missing or empty setting hides the tab. I still need to check whether the settings dialog writes these keys under the same section and key names. I also need to check whether turning a tab on later requires adding the page back or a restart. A test should set each key to "1" and to something else, and confirm which pages stay in the control.